The scrolling box control still uses the designer's default name for its scroll timer, `timer1`, and its tick handler, which says nothing about what they do. Give the timer and its handler a name that reflects their job of driving the scroll, so the control is easier to read and maintain. Scrolling behaviour must stay exactly the same.

The control's timer, `timer1`, is enabled by `Start()` and disabled by `Stop()` and in the constructor, and on each tick `timer1_Tick` moves the picture boxes and labels. The name is simply the designer default. I am renaming both to `tmrScroll` and `tmrScroll_Tick`. The designer file has to change with it: the field declaration, the constructor call, the comment, and the `Tick` event wiring. Its `Enabled` and `Interval` settings of 50 stay as they are. While editing the image-ratio calculation, I am also dropping the redundant casts. Dividing a `float` by an `int` already yields a float, and `65f` takes the place of the cast literal, so `rx`, `ry` and `ratio` come out the same.

The rename carries one hidden risk. A test calls the handler by name through reflection, using `Priv.Call(credits, "timer1_Tick", ...)`. That string is not checked at compile time, so it would break only at run time. I am updating it to `tmrScroll_Tick`. Its assertion that the line's `Top` is still above zero after 200 ticks gives a check that the behaviour does not change. I should still search the rest of the project for other string references to the old name.